Cloning a `Formatting` that has formatting turned off hands back the same object instead of a copy. `SetParams` still changes such an instance, so a caller who clones one and then adjusts the clone's base parameters also changes the original. `Clone` should always give an independent copy with the same values, whether or not formatting is allowed.

Today `Clone` returns `this` when `AllowFormatting` is false. The assumption behind that is that a non-formatting instance never changes. That assumption is wrong, because `SetParams` still sets the base size, bold and the rest on it, and `Reset` brings those values back. The existing test even says that only `SetParams` changes anything, so sharing the instance leaks that change back to the original. I want `Clone` to construct `new Formatting(AllowFormatting)` and always copy. For a non-formatting copy, the `Size` and `Bold` setters that follow are ignored. `SetParams` with the base values alone should give it the same state, since without formatting the current values should equal the base ones. I'll note that in a comment rather than add a separate branch. Another option is to keep sharing and make `SetParams` a no-op when formatting is off, but that would change what the existing test asserts.

In the tests I flip `Assert.Same` to `Assert.NotSame` and update the comment. I'll also pin RTF output with a formatting-on instance whose base has underline set and size 10. After a reset the output should emit `\ul \fs20 \cf0` again, not plain defaults, so that the reset lands on the base parameters a clone carries. Other callers of `Clone` probably deserve a quick look for any that relied on identity.